The unit-test database compares text case-sensitively, while production on SQL Anywhere does not. Lookups by email, login name or storage key can therefore behave differently in tests than in production. I want a test showing that these lookups ignore case as production does.

The unit tests run the business logic against a test database reached through `_cd.Db`. Production runs on SQL Anywhere, where string comparison ignores case. If the test database compares case-sensitively, then `GetEmailMatchingCustomers`, `GetEmployeeDetail` and `GetValueFromKey` could pass or fail in tests for reasons unrelated to production. The test file is the only code file changing, so any case-insensitive setup for the test database probably exists already and just isn't checked anywhere. That still needs a look.

I am adding one fact that seeds an employee with login 'sysadmin' and a KeyValueStorage row with key 'Realm' and value '9', after clearing KeyValueStorage so no other entry can interfere. It then looks each one up with different casing: "ANN@SHOP" should return the customer whose first name is Ann, "Sysadmin" should return SID 7, and "REALM" should return "9". This relies on Ann's customer row with a matching email already being in the fixture data, which I should confirm. Covering three tables catches the case where only some columns or queries are set up to ignore case.